Converting an integer to a byte array sizes it wrong at exact powers of 256: a value of 256 gets one byte instead of two. Converting back fails when the list holds boxed bytes, which is what the converters produce. Both directions should round-trip.

Right now the int-to-bytes path sizes the array with Math.Ceiling(Math.Log(iCPValue,256)). That undercounts at exact powers of 256: log of 256 is exactly 1, so the ceiling gives 1 when 2 bytes are needed. It also gives 0 for a value of 1. Floor of the log plus one gives the true minimum byte count: 1 gives 1, 255 gives 1, 256 gives 2. The iLength checks after it, with -1 meaning auto-size and error 1104 for too short a length, then work on the right number. Zero and negative inputs still make Math.Log misbehave, and that probably deserves its own look.

In the reverse direction, the loop unboxes with (int)alCPValue[i]. That throws an InvalidCastException when the element is a boxed byte. Convert.ToInt32 accepts both bytes and ints, so existing callers that pass ints keep working.

Tests should cover 1, 255, 256 and 65536, plus a round trip through a byte list.